The grader's paragraph-format results and "input" results don't match what it finds. A mismatch in the drop-cap settings, such as the gap to the body text, appears in the paragraph-format section, but that section still gets its full score. Also, when a student leaves out the title, a subtitle or a footnote, faults are counted, but no entry saying the text was not written appears under the input results. Scores and detail lists should agree, so that students and teachers can see why points were lost.

Right now `pfResult.Score` is set just after `CheckBody` returns. It is set alongside `uidResult` and `pnResult`, to zero if the list has data and to `MaxScore` otherwise. But `pfResult` keeps getting entries after that point. The drop-cap comparison adds items such as "본문과의 간격" when `sDropcap.RightMargin` differs from `tDropcap.RightMargin`. Any entry added after the score is fixed has no effect on it, so a document whose only paragraph-format faults are in the drop cap scores full marks. I'll move the `pfResult` scoring to the end of the drop-cap block, after every place that adds to `pfResult`. The `uidResult` and `pnResult` lines stay where they are. I should still check whether anything in the subtitle section between the two points writes to `pfResult`. If it does, the later placement catches that too.

The second problem is in the missing-text branches for the title, the named subtitle, and footnotes. Each branch builds a `calcResult` CheckList describing the missing input and sets or adds to `fault` from the word count. That count comes from splitting on space, tab and newline, so empty pieces from repeated separators also count. But `calcResult` is never attached anywhere, so it is just dropped. I'll add it to `input` with `AddChild` in all three branches. The fault arithmetic stays as it is. I'll need to confirm that `input` is in scope in each of these methods and that adding a child doesn't count the same faults a second time somewhere else.

Tests should check three things. First, a document whose only difference is the drop-cap right margin gets zero for paragraph format. Second, a document with no title or no footnote text gets a child entry under `input` with the expected message, such as "제목을 작성하지 않았습니다." Third, the fault count for those cases is unchanged.